After the zoom level changes, the chart draws with the wrong width and the scroll position snaps wrongly, because the new horizontal extent isn't used yet. The diagram should be sized to the zoomed width at once, and the view should stay at the expected horizontal position while zooming.

In the recreate path I set `_imgGraph.WidthRequest` and `_imgX.WidthRequest` to `_scrollGraph.Width * Zoom`, then immediately build the `Diagram` from `_imgGraph.Width`. `Width` is the laid-out size, and a layout pass probably hasn't run yet right after assigning `WidthRequest`. So `Width` still holds the old pre-zoom value, and the diagram is built for the previous width. The `Zoom` setter has the same problem: after `Recreate()` it clips `xnew` to `_imgGraph.Width - _scrollGraph.Width`, which uses the stale width. Zooming in therefore limits the scroll target too tightly, and zooming out allows it too loosely.

The fix is to read `_imgGraph.WidthRequest` in both places, since that is the value I just assigned. I could wait for a size-changed event or force a layout instead, but that makes the flow asynchronous for no gain. The height values and `_imglY.Width` don't change here, so I leave them as they are. A test should zoom in and out and check that the diagram width equals `_scrollGraph.Width * Zoom` and that the scroll x stays within 0 and that width minus the viewport.